The IFC options window no longer builds against the current shared enums. The section-shape enum under MyIFC and the length-unit enum Unit_Ls now use different member names, and this window still refers to the old ones: CIRCULAR, PENTAGONAL, HEXAGONAL, OCTAGONAL and RECTANGLE for the section, and FT for the unit. The window should compile again and work as before. The chosen section must still save and load through the IFC_SECTION setting. The east/north shift must still be entered in feet and stored in inches when the unit is feet, and the unit labels must follow the same unit check.

This window handles the IFC section option in two places. On save, it takes the checked radio button, writes the matching MyIFC.IFCSections member to Options_IFC.IFCSection, and stores that member's name in upper case under IFC_SECTION. On load, it reads IFC_SECTION with "RECTANGLE" as the default. It then compares the stored text with each member's upper-cased name, and any value it does not recognise selects Rectangular. Separately, two checks of EL_PRITERO.UNIT_L against Unit_Ls.FT decide whether the east/north shift is converted from feet to inches (ToFt() times 12) and whether the unit labels read "feet".

The build breaks because the enum members were renamed. The section members are now Circle, Pentagon, Hexagon, Octagon and Rectangle, and the feet unit is now lower-case ft. The other windows hit the same problem with a confusing mix of old names: MM, FTIN, IMPERIAL, METER, Metric, US, INCH, cm and English. They are being moved to the three names that remain, inch, mm and ft. In this file only the section members and the feet check need updating.

The simplest fix is to point every reference at the new member names and leave the logic alone. I keep the save and load paths symmetric: both still build their strings from ToString().ToUpper() on the same member, so whatever save writes, load recognises. I don't want to hard-code the old strings next to the new members, because the comment above the save block asks for both sides to keep using the same upper-case form. For the unit checks, ft is the only member that fits. The feet-to-inch conversion and the "feet" labels only make sense for feet, so the inch and mm members used elsewhere are the wrong choice here.

The main edge case is settings already on disk. "RECTANGLE" still matches Rectangle.ToUpper(), so the default and any saved rectangular choice load the same as before. But the stored text for the other shapes changes: CIRCULAR becomes CIRCLE, PENTAGONAL becomes PENTAGON, and so on. A user who saved one of those shapes earlier will find the load step doesn't recognise the value and quietly selects Rectangular. I should check whether anything else reads IFC_SECTION, and whether the old values need to be accepted on load so existing settings keep working. I shouldn't ignore it.

Other files change in step: the support detail, the ISO view scale, the dimension cleanup, the stress connection limit, the displacement grid format, module clearance, the column removal using BeamTypes.Column, and the node label offsets. Each now uses one of the surviving unit members. Several comments around those checks still name the old units, for example the one that mentions METER, so they probably need rewording to match the new conditions. Any other file that still uses the old section or unit names will also fail to compile and needs the same update. I'll let the compiler find those.

A test should save each of the five section choices, reload them, and check that the same radio button comes back checked and Options_IFC.IFCSection holds the matching member. It should check that a missing or unrecognised IFC_SECTION value gives Rectangular. With UNIT_L set to ft, a shift entered in feet should be stored as twelve times that value in inches, and the labels should read "feet". With any other unit, the non-feet branch should run. It also helps to pin down how a stored value from before the rename, such as CIRCULAR, loads, so the outcome is decided on purpose.